When text is requested from a PowerPoint shape with the all-text option, only grouped shapes return anything. An ordinary ungrouped shape, such as a single text box, comes back empty even though it plainly holds text. Text should be collected for both kinds of shape.

In the Shape_Text_All branch, the code builds a StringBuilder by looping over shape.GroupItems. For each item whose HasTextFrame and TextFrame.HasText are both msoTrue, it appends the item's text with AppendLine. That loop is the only source of text, so a shape that is not a group gives nothing. The existing comment even admits that text held directly by an ungrouped shape is not collected. This is probably also where reading GroupItems on a non-group shape can fail.

I will branch on shape.Type against MsoShapeType.msoGroup. A non-group shape goes through the same two text-frame checks and contributes its own TextRange.Text as one AppendLine line, so the output format matches the group case. Groups keep the existing loop, now placed under the else, and I will update the comment to match. Nested groups inside a group are not handled by this. A test should check a plain text box, a group, and a shape with no text frame, which should give an empty result.